The lens correction that users calculate in its own window, such as a centre correction, never reaches the captured thermal frames, so the displayed image stays uncorrected. Once correction is enabled, it should be applied to every processed frame, and its settings should persist in saved settings files.

In the per-frame processing path in nuCal, the lens span/offset step runs first and is timed with QueryPerformanceCounter into pPerformance.g_LensSpanOffset. Stray compensation is added after it. Nothing in between consults the lens-correction module. Its window can calculate a correction, but the frame pipeline never uses it. I am placing the call right after the lens span/offset block and before stray compensation, gated on pLensCorrect.g_CorrectEnable, so that frames are untouched when it is disabled. This placement keeps the correction on calibrated data, ahead of stray. I am not folding it into the timed lens block, because that would skew the g_LensSpanOffset measurement.

Other pieces need to change with this. MIL buffers for pLensCorrect have to be allocated and freed alongside pLensCal's. Its LoadINI/SaveINI calls have to be wired into the settings load and save. Tests should check that a -20 centre correction round-trips through a saved settings file. They should also check that, with correction enabled, the displayed frame at column 320 outside the centre circle equals the captured frame minus 2000 counts.